The static helper in Session that runs the gizmo pass for the "gizmos" console command is called Gizmos_. The trailing-underscore name is unclear and reads like a placeholder. It should get a descriptive name that says what it does, so the command dispatch is easier to follow. Behaviour must not change.

Session dispatches console words in a switch, and the "gizmos" case calls a private static method named Gizmos_. That method is the editor's gizmo pass. It clears Gizmos.drawn, then walks the Behaviour components of every object in Engine.objects whose activeInHierarchy is true. The trailing underscore is probably there to avoid a clash with the Gizmos type the body uses, but it tells a reader nothing. I'll rename it to DrawGizmos. That describes the action, matches the comment above it about OnDrawGizmos, and still differs from the Gizmos class name.

The method is static and private-by-default, so the only caller I need to update is the switch case. A quick search for other references to Gizmos_ in the project is still worth doing. The command string "gizmos" stays exactly the same, so user input is unaffected. No new test is needed beyond confirming that the "gizmos" command still produces the same output.